When violations are flattened with a prefix, such as the entity label or a sub-report prefix, any message containing braces, like "Montant {1}", makes formatting throw or garbles the text. The messages should be kept verbatim with their prefix, whatever characters they contain.

In both places where violations are copied into the result, the code concatenates the violation's Message onto the format string "{0} : " before calling string.Format. Any braces in the message are therefore read as format items. A message with "{1}" has no matching argument, so string.Format throws. A stray "{" or "}" is invalid format syntax and also throws. A message containing "{0}" would probably be silently replaced by the prefix. Escaping the braces by doubling them would work but adds a step that is easy to forget.

The simpler fix is to use a fixed format "{0} : {1}" and pass the message as an argument, which is never parsed. I apply this to both the v2 path, which uses messageEntity(selected), and the v1 sub-report path, which uses prefixe, and I reword the comment accordingly. A test should pin down that messages containing "{1}", a lone brace and "{0}" come out verbatim after the "prefix : " text.